Octal literals are parsed wrongly whenever the pooled prefix string also occurs later in the text, because every occurrence is stripped instead of only the leading one. The literal's value also has to be loaded into its SV through the value type's current setter API. Wanted: only the prefix is dropped, and octal literals build and evaluate correctly.

The OctLiteral constructor strips StringPool.ReadString(1) with value.Replace. That removes every occurrence of the prefix, not just the one at the front. If the pooled string can also appear inside the digits, the remaining text changes and Convert.ToInt64 with base 8 gives a wrong number or throws. The prefix is always at the start of the literal, so I'll cut it off with Substring by its length. This assumes the text really begins with the prefix, which the grammar probably guarantees, so I'd check that. The triple conversion through Convert.ToString base 10 is redundant, but I'll leave it. Invalid digits and overflow still throw during construction.

In GetSV the shared mySV is reset on every call. Assigning mySV.Value gives way to SetValueINT64, matching the setter style that the other files now use (SetValueSTRING, CloneSV). The Parser using is dropped as elsewhere. A test should check that "17" after the prefix gives 15, and that repeated GetSV calls return the same value.